Printing a sales invoice sometimes fails partway. When the round-off box is blank or holds non-numeric text, an error pops up and the page stops drawing. After any print error, the next print or preview starts in the wrong place instead of from page one. The logo can also fail to draw with a GDI+ error. Invoices should print completely with a blank round-off treated as zero, and a failed attempt should not spoil the next one.

The page handler reads the logo bytes into a MemoryStream, calls Image.FromStream inside a using block, and keeps the result in logoimg after the stream is disposed. GDI+ needs the source stream to stay open for as long as the image lives, so drawing logoimg later can throw a generic GDI+ error. I will decode inside the using blocks and copy the result into a new Bitmap, which does not depend on the stream. That way both the stream and the temporary image can be disposed right away. For the round-off, Convert.ToDecimal on Others_txt.Text throws on empty or non-numeric input, and the catch then ends drawing for that page. decimal.TryParse leaves roundOff at zero when parsing fails, so the roundOff >= 0m branch runs and prints the text as it is. Blank stays blank, and nothing aborts.

The catch only shows ex.Message. The counters m, pg and serialno probably track the row position, page number and serial across pages, and they keep whatever values they had when the exception hit. I will reset them there to 0, 1 and 1. I still need to check where they are reset after a normal run, to confirm those starting values match. Tests should cover three cases: a blank and a non-numeric round-off each print a full page, the logo draws after its stream is gone, and forcing an exception then printing again starts from the first row on page one.